The action window's auto-attack and auto-target commands, and the job window's fee payments, job rewards and suit redraw, have nothing on the player object to call into, so those windows cannot do their work. The player side should expose these operations, routed through the existing controller, combat and equipment systems, so the windows behave like the rest of the game.

Right now the player class already bridges some UI state to the controller: sitting, for instance, is set by comparing against IsSitting and calling ToggleSit on the player controller when they differ. Attack and targeting state really live elsewhere, in the combat system's IsNormalAttacking and the controller's SelectedMonster. So I'll read them from those places instead of keeping separate flags on the player that could drift out of step. Turning auto attack on means TargetNearestAndAttack, and turning it off means CancelNormalAttack. Targeting maps to SelectNearestMonster and ClearTarget. Every call is null-conditional, so while the world manager is missing, a toggle does nothing and the getters report false.

For the job window, money and experience both change CharData. I clamp gold at zero with Math.Max so a fee can never push it negative. That means the caller still has to check funds before charging; probably worth a look at the job window. Experience goes through the existing AddRewards with zero for the other reward amounts and the outputs discarded, so level-up handling stays in one place. For the suit visuals I don't add a separate suit path. Equipping and unequipping both call RefreshPlayerEquipmentVisuals(false) and ignore jobType, which is fine as long as the equipment data already reflects the job change. Tests should check that gold clamps at zero, that AddExp triggers level-ups the same way AddRewards does, and that each toggle is a harmless no-op while the world manager is null.